Several test classes in the game's test suite each define their own small helpers: the current game, its board state, which screens are shown, the legal moves, a student move that keeps the master home, and how to play a move. The boot tests, for example, build a list of shown screens in every assertion. The copies drift apart and bloat each file. Every test class should read the same way through one shared vocabulary. The boot tests should also stop checking the language setting and keep only the boot count and screen flow.

Today the boot tests keep a private `Screens()` that maps `Program.ShownScreens()` to `EScreen` values. They assert with `Assert.Contains` and `Assert.DoesNotContain` against that list, and they run commands through separate `Program.Run` calls. Other test classes repeat the same kind of thing in their own form. LocalGameTests has its own `Game`, `Board`, `LegalMoves`, `StudentMove` and `Play`, and OnlineTests repeats `Game` and `Board` and builds its own move query for bob. TutorialTests reaches through `OnitamaApplicationManager.Instance` and `GameManager.Instance`. The duplication exists because `GameDriver`, the base class they all inherit, does not yet offer these helpers.

I move them onto `GameDriver`. That gives a `Shown(EScreen)` predicate, plus `Game`, `Board`, `LegalMoves` and `Play`. It also gives a `StudentMove` that takes the player, so bob's move in OnlineTests can use it instead of a hand-written query. The boot tests then use `Shown(...)` with `Assert.True`/`Assert.False`. They also use the variadic `Run(...)` already used elsewhere. A boolean predicate reads more plainly than Contains over a rebuilt list, and it gives one place to change if screen tracking changes.

In LaterBootGoesToTheMainMenu I drop the French language setting and the assertion on `LocalizationInterface.Language`. That test is about boot count driving the screen flow, and the language check probably belongs elsewhere. The tests should still pin down that first boot shows the popup and not the main menu, and that it writes the configuration file. Declining the tutorial should lead to the main menu and the chat settings screen, and a later boot should go straight there. No exception should appear in the output in either case.